When a defeated pig ejects the player, the push builds up instead of hitting at once and then fading. Separately, releasing the crouch input does not bring the player out of a crouch. Both should feel responsive: immediate shove, then fade, and crouch ending on release.

The ejection update computes t as m_EjectionTimer over m_EjectionTotalTime and lerps m_MoveDirection from m_EjectionVector toward zero by t. The timer probably counts down from the total, so t starts near 1 and falls. With that ordering the push begins near zero and grows, the opposite of a knockback. Swapping the lerp endpoints to go from zero to m_EjectionVector keeps the timer logic as it is: the full vector applies at the start and decays as the timer runs out. I prefer this over reversing the timer direction, because other code may rely on how the timer counts.

The crouch branch calls CrouchEnd when the controller is Normal and !m_Crouching. That condition holds only when the player is not crouching, so a real crouch probably never ends this way. The check belongs on the input, !m_Input_Crouch, so releasing the button ends the crouch.

A test should pin the ejection: the player is pushed back more than 0.5 units within a few frames, and after about 20 frames one frame's movement is small, between 0 and 0.05.